The archer enemy script has small bits of noisy code. One is a needless parenthesized `gameObject` when adding the death rigidbody. Another is a redundant cast on the instantiated arrow. Both make the code look odd and invite confusion. I want them tidied so the code reads cleanly and behaves exactly the same.

In ArcherEnemyController, the death branch calls AddComponent<Rigidbody>() on `(gameObject)`. The parentheses do nothing. Shoot() casts the result of Instantiate(arrows) to GameObject. If `arrows` is declared as a GameObject, the generic Instantiate overload probably already returns that type, so the cast is noise. I'd confirm the field's declared type first: if it were an Object, dropping the cast would not compile. Neither form is a bug, but both suggest something subtle is happening when it isn't.

I'm keeping this purely cosmetic and leaving the repeated GetComponent<Rigidbody>() calls alone to avoid scope creep. The same cleanup pass also covers a duplicated `health` check in the enemy health trigger and a field-by-field Vector3 copy in the arrow shooting script. No new test is needed beyond a compile and a quick play check that archers still die, fall and fire arrows toward the target.